The lookup settings wizard page no longer builds against the current shared libraries. The logging, wizard-page, lookup-model, task-settings and helper APIs it uses have all been renamed or moved, and the page still calls the old names. Sibling pages such as the finish, task settings and schedule pages are being brought in line, and this page has to follow. The page should keep behaving exactly as it does now: same validation, same mapping between action radios and item actions, same logging, same sheet listing and row counting. Only the names it binds to should change.

Today the page imports AppLogger and logs through LogManager.GetLogger(). It implements IWizardPage for its Support* and ValidateOnBack properties. It holds a LookupSource and reads the lookup's ContentTable. It counts rows with Lookup.ReadRowCount and maps radios to ItemActionOptions.Insert and DeletesAndUpdates. It also relies on CredentialResolver.GetExecutingPath to restore the current directory after the file dialog, RowInvoker.SetOwner to set and clear the window handle, SheetNameReader.GetSheets to fill the sheet combo, the BindCompleted worker's Run, SetMessage and SetAllowCancel, ShowMessage and GetCaption for messages, and TaskSettings.TaskId() to detect a new task. Each of these now has a different name or home in the shared assemblies, so the page fails to compile.

The cause is a reorganisation of those assemblies. The sibling pages show the target names: Wizard.NavigationInformation in place of IWizardPage, LookupDataFile with a DataSource property, TaskName in place of the task-id accessor, ShowMessageBox, and a Logging namespace whose LogManager exposes GetInstance(). I rebind this page to the same names. The core and helper calls get the same treatment: App.Core.ActivityLogStore.GetApplicationPath, App.Core.GridViewHelper.LockWindowUpdate, App.Core.OleDbHelper.GetSheetNames, and the worker's Start, UpdateStatus and SetCancelEnabled. I considered adding aliases or thin wrappers under the old names so this file could stay as it is. That would keep two vocabularies alive and hide the reorganisation, and the other pages are already migrating directly, so a plain rename is the consistent choice.

The part that needs real care is the enum mapping, because it is the one spot where a wrong pick compiles cleanly and silently changes behaviour. Load maps Insert to SkipActionRadio and DeletesAndUpdates to ReferenceActionRadio, and Save writes them back in reverse. I take CreateNew as the successor of Insert and UpdateAll as the successor of DeletesAndUpdates, and I have to apply both substitutions in Load and Save so the round trip stays symmetric. I still need to confirm in the model assembly that these really are the renamed members and not distinct values. Delete and Update keep their names.

A few replacements are not obviously one-to-one and need a look before I trust them. LockWindowUpdate is called with Me.Handle and IntPtr.Zero exactly where SetOwner was, so the set/clear pattern around the count and in Load's Finally is unchanged; I should check that its effect matches what SetOwner did. GetApplicationPath must return the same executing directory, or the file dialog's working-directory reset changes meaning. The new-task check changes from an empty TaskId() to an empty TaskName, and FinishView makes the same substitution, so probably both express "not saved yet". Lookup.Read must still return a Boolean and fill Recordcount by reference, because commandReset, the count label and the DetailsButton gate all depend on it.

On the logging import, the other files fully qualify as Global.Logging, while here I use Imports Logging. I should make sure no namespace under App also named Logging makes the unqualified LogManager ambiguous inside App.Localization, and fall back to Global.Logging if it does. The other logging calls, including the two that pass the exception object rather than its message, only change the accessor.

Beyond a clean build, a test should pin the radio round trip. Each of Skip, Delete, Update and Reference should load from the stored ItemAction and save back the same value, and mixed mode should still store the action column. It should also check that picking a spreadsheet lists its sheets, and that counting rows enables the details button on success and shows the worker's error message on failure. Finally, it should check that the current directory equals the application path after the file dialog is cancelled or confirmed.